The analysis startup reads the processor count into a local variable named numThreads, which shares its name with the configured esProblem.numThreads setting. That makes the defaulting and the log line confusing to read. The local should say what it actually holds, with no change in behaviour.

Right now the code stores System.Environment.ProcessorCount in a local called numThreads. It then checks p.Data.AnalysisData.esProblem.numThreads. If that value is below 1, it sets it to the smaller of the local and 8. The log prints both values as "Num Threads: X (Y)". With two things named numThreads next to each other, a reader can easily take the value in parentheses for a second thread setting rather than the core count. It also makes a mix-up between the local and the field easy in later edits. Renaming the local to processorCount states what it is and changes nothing at run time.

I am keeping the rename local instead of inlining ProcessorCount at both uses. Reading it once keeps the capped default and the logged figure consistent. The comment about the cap at 8 still holds as written. Only the declaration and the two uses in this method need updating. A test could check that an unset (below 1) thread count becomes the smaller of the processor count and 8, and that a value of 1 or more is left as it is.